This control's code-behind is noisier than it needs to be. The neutral "off" gray for the sell, buy, stop/GO, price and spike-size buttons is spelled out as raw ARGB bytes, with a trailing "// gray" comment to explain it. Every click handler also builds a throwaway local for its event arguments just to raise it on the next line. I want this tidied so each colour and event reads plainly, matching the cleanup of the sibling entry control. Nothing should change for users: same colours, tooltips, labels and raised events.

Right now `UpdateUI` paints every inactive button with `new SolidColorBrush(Color.FromArgb(0xff, 0x80, 0x80, 0x80))` and a "// gray" comment. That covers sell, buy and stop when their flags are off, and whichever of `btn_absolute_price` and `btn_spikesize` is not selected. Each handler does the same small dance: the mouse-down hook and the sell, buy, stop, absolute/spike-size and close-half clicks all declare `RoutedEventArgs args`, assign a new instance, and pass it to `RaiseEvent` on the next line. None of this is wrong. It just repeats, and the comment exists only because the bytes don't say what they mean.

For the gray I'll use `Colors.Gray`. WPF defines it as #FF808080, the exact value now written out, so the rendered colour stays the same. There is a naming trap here. `Colors.DarkGray` is actually lighter (#FFA9A9A9), so picking by name alone would visibly change the buttons. Gray is the correct match, and once the name says it, the comment can go.

The orange (0xdb, 0x99, 0x36) stays as it is, comment included. No named WPF colour has that value; `Colors.Orange` is #FFA500 and would shift the active-button look.

I also thought about pulling one shared gray brush into a field or using `Brushes.Gray`. I'm not doing that. `Brushes.Gray` is frozen, and anything that later tries to animate or change a button's background brush in place would start failing or affecting other buttons. A new brush per assignment is what the code does today, and it costs nothing that matters here. So I only swap the colour expression and keep the brush construction per call.

Inlining the event args is safe because `args` is never touched between creation and `RaiseEvent`. Each handler keeps its surrounding `try`/`catch (Exception)` and its ordering: the flag toggles and `UpdateUI()` still run before the event is raised. The absolute/spike-size handler keeps its conditional, `sender == btn_spikesize ? EvtBtnSpikeSize : EvtBtnAbsolute`, moved straight into the constructor call. That way a click on either button still raises the right routed event after `gb_absolute` flips. Tooltips and `Content` strings ("GO", "Price", "Spike Size") are untouched.

The sibling control with the `btn_go_1`/`btn_go_2` entries gets the same two cleanups, so both read alike. That file also has a nested `gn_delete_passed != 1` guard its own comment calls always true; flattening it is separate from this file, which has no such guard. I should probably grep the rest of the library for other `0x80, 0x80, 0x80` literals or `args`-then-`RaiseEvent` pairs so nothing is left half-converted.

A test should check that in each state the disabled buttons' background colour is exactly #FF808080 and the active ones are still #FFDB9936. It should also check that clicking each button raises its expected routed event once. For the price/spike-size pair, the event should depend on which button was the sender, with `gb_absolute` toggled beforehand. If those checks pass against the current code, they should pass unchanged afterwards.